Two problems with scene attachments. A file attached to a scene, such as an HTML page, is served back from the uploads folder as an ordinary page of the site, so its markup and script run in the browser as if they were part of PlotLine. Attached files should always arrive as downloads. Also, deleting an attachment removes whatever file path the form posts, not the file that belongs to the deleted attachment, so deleting one attachment can remove another's file. Deleting should remove only the deleted attachment's own file. The editor tests should cover both.

Today the DeleteAttachment action in ScenesController takes the posted filePath and passes it on to DeleteUploadedAttachment after DeleteAttachmentAsync. Nothing ties that path to the id, so a form with one attachment's id and another's path removes the wrong file. Static files come from a plain UseStaticFiles call, so a file under /uploads goes out with no disposition header and the browser shows an uploaded .html file as a page.

For deleting, I could check that the posted path matches the attachment, but dropping the posted value is simpler. I'll look the path up with _scenes.GetEditAsync(sceneId), find the attachment by SceneAttachmentID, and take its FilePath. That happens before DeleteAttachmentAsync, because after the row is gone the lookup finds nothing. If no attachment matches, the path is null; DeleteUploadedAttachment probably already handles null for link-only attachments, but I need to check. For serving, I'll give UseStaticFiles an OnPrepareResponse that sets Content-Disposition to attachment for any request path under /uploads. Other static assets keep their current behaviour.

In SceneEditorTests, the test AFileOrLinkIsAttachedAndDeletingTheFileAttachmentRemovesTheFile has an AttachAsync helper that always uploads the file as "tide chart.txt". It needs an optional fileName parameter, with that as the default, so existing calls keep working and a second attachment can be uploaded as "harbour notes.html".

The test should pin down three things. First, a GET of the HTML attachment's stored path has a disposition type of "attachment". Second, deleting the first attachment while posting the notes file's path removes the first file and leaves the notes file on disk. Third, deleting the notes attachment by its own id removes its file. The final count of remaining attachments for the scene should still be 1. That count probably covers the link attachment, but I'll check it after adding the second upload.